The stored Confluence password field on the shared info model has a misspelled name, ConfluencefPass, with a stray "f". It makes the sign-in code read oddly, and anything new that refers to the password, such as tests or other windows, has to copy the typo. The field should be named ConfluencePass throughout, and sign-in behaviour should stay the same.

The login window currently writes the typed password into Models.Info.ConfluencefPass before calling Models.Confluence.Auth(). It passes that same field to Encryption.Encrypt when "remember" is checked. On load, it checks Info.ConfluencefPass for null and copies it into PassBox before trying an automatic Auth(). Nothing is wrong with the logic. The problem is the misspelled member name, which the neighbouring ConfluenceLogin field shows clearly. I rename the member itself in Info to ConfluencePass rather than adding a correctly named alias. A second property pointing at the same data would leave two names to keep in sync.

In this file the edit is a plain rename at the four places that touch the field. The flow, the "Успех" check and the encryption call keep their arguments. The declaration in Info, and any other readers such as the Confluence auth code and the config loading, probably reference the old name and need the same rename, or the build breaks. A test should pin down that a password set through ConfluencePass is what Confluence.Auth() uses. It should also check that a remembered password still decrypts back to the same value.